Undoing the action that adds a circuit reference ID to a contact point wrongly removes the ID even if the contact point already held it before the action ran. Undo should restore the contact point's prior references exactly, so existing IDs survive an execute/undo cycle.

Right now ExecuteCore in AddCircuitIdinContactPointAction adds m_circuitRefId to CircuitReferencesID only when it is missing, but UnExecuteCore removes it every time. If the ID was already present, execute does nothing and undo still removes it, so the contact point ends up with less than it started with. The doc comment even describes this mismatch. I'll record whether this run actually added the ID and have undo remove it only in that case. Another option is to check in undo whether the ID is present. That doesn't work, because after execute the ID is always present, so the check can't tell "we added it" from "it was already there".

The flag has to be reset at the start of each ExecuteCore. That way a redo after an undo re-evaluates against the current state instead of reusing a stale value. I'll also rewrite the summary comment to describe the new behaviour. Tests should cover three cases. First, an ID already present stays after execute then undo. Second, an absent ID is added and then removed by undo. Third, an undo/redo cycle gives consistent results.